The SMC message translators, this one for the 2D axis-calibration CRC validation reply included, still build and check routing keys through the old RoutingKeyOpcodes and SmcSubopcodes "…Request" constants. The SMC requests should all identify themselves the same way through the shared opcode and subcode definitions, so that request and reply stay in agreement and the outdated names can go.

This translator decodes the AxisCalibration2DValidateCrc reply. It checks that the routing key's Opcode equals RoutingKeyOpcodes.Smc and that its Subcode equals (ushort)SmcSubopcodes.AxisCalibration2DValidateCrcRequest. It then builds its outgoing Message with that same pair. The comment explains that replies share the request's subcode, and that holds after the switch. The only problem is that the constants come from a scheme that is being retired. The sibling SMC translators, the matching request, and the IoGet one (which compared against RequestOpcode.Custom) are moving to (int)Opcode.Smc and (int)SmcSubcode.X, where the "Request" suffix is dropped. I follow that pattern here instead of adding a separate response code, which would break the shared-subcode rule.

The risk lies in the numeric values. (int)SmcSubcode.AxisCalibration2DValidateCrc probably has to equal the old ushort value, or replies stop matching. Comparing int against the RoutingKey's property type also needs a check. A test should round-trip a message through the request and this response and confirm that the opcode and subcode mismatch exceptions still fire.